The JieYuan test suite never covers a broken ring (残缺之环), a compound material of part 2, sitting in the JieYuan bag. The bag's sort looks up each ring's unlock level by its part, and a part-2 material is a case the existing tests skip. We want a test that puts such a ring in the bag, opens the JieYuan window from the main menu, checks the ring is listed, and cleans up afterwards.

The existing JieYuan tests check bag contents, for example that item 4100010 is not among the JieYuanItemCtrl children, and then close JieYuanMainUI. None of them puts a part-2 compound material into the bag. When the bag sorts, it reads each ring's unlock level by its part, and parts are counted from the mask with the first being part 1. That lookup has probably never run on a broken ring. If it fails there, the window may not open or may leave the item out, and no current test would notice. So I want the whole path covered: a server message delivers the item, the player opens the window through the menu, and the sorted bag shows the item.

I plan to send GC_AddJieYuanItem for Id 4100002 with a fresh Guid, 5000009, and wait until JieYuanData finds it by guid. Then I click through MinMapUI's MenuBtn and the JieYuan menu entry, wait for JieYuanMainUI, and poll until a JieYuanItemCtrl named "4100002" appears under Bag/ScrollView/Grid. The ring has to leave the bag again so later tests see the same state. A finally block closes the window, sends GC_DecomposeJieYuan_Ret for that guid, and waits until data no longer holds it. That path uses the server's own removal message instead of touching the data directly.